Sanad.Equals throws when it is given null or an object that is not a Sanad. Its hash code also ignores SanadID, so two equal Sanads can land apart in hashed collections. Equality should return false for such arguments, and equal Sanads should hash alike.

Right now Sanad.Equals casts obj to Sanad without checking it. A non-Sanad argument throws on the cast. For null the cast goes through, but reading value.SanadID then throws. GetHashCode returns base.GetHashCode(), which is not derived from SanadID, so two Sanads that are Equals usually hash differently. That breaks the contract that HashSet and Dictionary rely on. I'm fixing Rawy, Hadith and AlemQawlDetails the same way, so Sanad should follow the same pattern: a type test that returns false before the cast, and a hash taken from SanadID.GetHashCode(), since SanadID alone is the identity.

The "is" check covers both null and foreign types in one step, so I don't need a separate null branch. The doc comment also needs to say that null or a non-Sanad is not equal. Tests should pin down that two Sanads with the same SanadID are equal, that Equals(null) is false, and that comparing with a Rawy that has the same numeric ID is false rather than a throw.